The Player script has names that hide what they do. WeaponsI switches to a weapon by index. GUIOne draws the HUD. weapon_cd_sec sounds like seconds but returns a 0–1 fraction. The ammo_text_rect2 and hud_style2 pairs say nothing about drawing the smaller "/max" ammo label. There are also a few wordy constructs, such as a ternary that returns true/false and a temporary vector that is returned at once. I want these renamed and tidied so the HUD and weapon code reads clearly. Gameplay and on-screen layout must stay exactly the same.

Player today exposes WeaponsI(int weapon_ii). It sets weapon_i, deactivates every entry in weapons_go and then turns on the chosen weapon. It is called from InitWeapons with the saved PlayerPrefs index and from the switch path after weapon_switch_source plays. OnGUI calls GUIOne, which draws the black HUD, the hp, cash and ammo icons, and the text. The ammo bar width comes from weapon_cd_sec. Its own doc comment says it returns the elapsed fraction of the cooldown, for example 0.75, not seconds. So the name contradicts its meaning, and a reader multiplying it by a width might think something is off.

Nothing is functionally broken. The problem is that the names mislead. weapon_cd_sec suggests a unit it doesn't have. WeaponsI and weapon_ii are cryptic. GUIOne implies a GUITwo that doesn't exist. The "2" suffixes on ammo_text_rect2, ammo_text_black_rect2, hud_style2 and hud_black_style2 hide that they are the 18-point styles and the rects for the "/max" label beside the clip count. I'll rename these to SelectWeapon(int index), HudGUI, weapon_cd_progress, max_ammo_text_rect, max_ammo_text_black_rect, hud_small_style and hud_small_black_style. Each name then says what the thing is.

I considered going further, for example folding the three near-identical GUI.Box branches with their 34 and 16 px offsets into one computed offset. That would change structure rather than names, and it risks shifting pixels. So I'll leave the branching alone and only swap identifiers. The two small simplifications are safe rewrites with identical behaviour. gamepad_connected can be assigned the comparison directly, and DegToVec can return the new Vector2 without the temporary.

Edge cases are mostly about missing a reference. All of these members are private and non-serialized: the rects and styles are built in code, and the methods aren't public. Renaming them shouldn't affect scene or prefab data. SelectWeapon might be invoked by string somewhere through SendMessage or Invoke, so I still need to search the project for "WeaponsI" and "GUIOne" as literals. Comments mention the old names as well. The Start comment about the HUD colour matching the blaster until the saved weapon is set needs updating, and so does a comment in the GameScene builder. That builder explains that all weapons start inactive until the selection call turns the current one on, after InitWeapons has set each GunReloadAnim.play_time.

Other files have the same kind of debt, so I'll clean them together. GunReloadAnim has a misspelled intializd flag that should become initialized. WeaponTable uses a variable called placeholder for the price string's length, and that line ends with a stray double semicolon. Renaming it to digit_count and dropping the extra semicolon keeps the "12 000" formatting unchanged.

For verification, there is no new behaviour to assert, so the goal is to pin down equivalence. The project must compile with no remaining references to the old names. A play-mode check should confirm four things. The saved current_weapon_i weapon is active on load. Switching weapons still plays the sound and resets reload. The ammo bar width still tracks the cooldown fraction. The "/max" label sits at the same offsets for clips under 10, under 100, and larger. If there are screenshot or layout tests for the HUD, they should produce identical output.